Co-op fixed-phrase chat in battle can only be driven through the chat manager's API. A player cannot pick a phrase on the battle HUD's chat console and send it. A phrase from the other player is never shown on the HUD's chat view either. The phrase buttons should send their phrase, incoming lines should appear on the view in the sender's colour, and the co-op test should exercise this through the real UI.

Right now MultiChatCtrl only opens and closes the console and locks the open button. Nothing connects a phrase button to MultiChatManager.Send. The battle setup calls MultiChatManager.CreateInstance but never creates the chat view object, so received phrases reach ReceivedList and nowhere else. I'll add a click handler on MultiChatCtrl that reads the phrase number from the button name ("Btn_Phrase_<n>") and calls Send. That way each button needs no wiring of its own. Setup will create MultiChatView once, only when no manager instance exists yet, and then create the manager as before. The view lives on UIParam 281, which the shop's dia-button constant also uses. That constant has to move to 283 so the two don't collide.

The existing test calls chat.Send(1) directly. I'll rewrite it to click "Btn_Phrase_1" on the HUD found through MultiChatCtrl.SearchObject. It then waits until the peer has received the message and every LineObject under the HUD reports initialized. Only then should the peer's phrase arrive, or the line could be written before the view is ready. After the peer sends phrase 2, the test should check the exact text of Label_001, "[00DC00]Thanks![-]", which covers both the text and the colour. It should also check that both managers still agree on the order of player ids.